Several methods in this class wrap their bodies in try blocks whose only catch clause rethrows the exception unchanged. These handlers add nothing: they do not log, translate or recover, and they make the reply-mode helpers harder to read by adding an extra level of nesting. I want that noise gone so the code states plainly what it does, with exactly the same behaviour. Exceptions must still reach callers as they do today, and the session logoff cleanup that runs on every path must stay in place.

Two longer methods near the top of the class use try/catch/finally, where the catch is a bare `catch { throw; }` and the finally logs off any session that was logged on. Three small reply-mode helpers further down have the same empty rethrow with no finally. One builds a Hashtable from the message `MT_0115`, split on ';' into "Form" and "Email" entries. One maps a real value to its display text, falling back to the real value when the lookup gives null or an empty string. One maps display text back to "Form" or "Email" with a case-insensitive comparison against the first part. In every case the catch only rethrows the same exception object, so it is dead weight.

A bare `throw;` keeps the original exception and its stack trace, so removing the handler changes nothing about what callers see. The finally blocks run whether or not a catch clause exists, so the two session methods can drop only the catch and keep try/finally. That keeps the logoff-on-every-path guarantee the comment describes. For the three helpers there is no finally, so the try wrapper itself has no purpose and the body can sit directly in the method at one less indentation level.

I could replace the empty catches with logging or with wrapping in a domain exception. That would change what callers receive, and nothing in these methods asks for it. The existing comment in the Hashtable helper already documents that a message with fewer than two parts throws IndexOutOfRangeException, which propagates to the caller. Keeping plain propagation matches that comment exactly, so I leave the comments as they are and only remove the scaffolding.

The edge cases stay the same. A null from `Utils.GetMessage` would still throw NullReferenceException at `Split`, and a single-part message still throws IndexOutOfRangeException at index 1 in the table builder. The display-to-real helper only reads index 0, so a one-part message still works there. Any unknown or differently cased text still maps to "Email" unless it matches the Form text ignoring case. The local variables and return points keep the same values, so the control flow does not change. No callers need changes, because the signatures and the exceptions they can see stay the same.

Tests should pin down behaviour rather than structure. The table builder should return "Form" and "Email" entries from a two-part message and throw IndexOutOfRangeException for a one-part message. The display lookup should fall back to the real value for missing and empty entries. The reverse mapping should return "Form" for a case-variant of the first part and "Email" for anything else. For the session methods, a test where the body throws should confirm the exception still surfaces and that logoff still happens.